The local variable names in the ISO archival code no longer say what the variables hold. One dictionary is named as if it tracked successful downloads, yet it only maps each file name to the first call ID seen for it. The list of recordings that keep their audio carries a "Clone" name that suggests the opposite. These names mislead anyone working on the duplicate and orphan removal logic. I want the names to describe their contents, with no change in behaviour, so the code can be read and reviewed safely.

The method builds a dictionary called localDictionaryOfSuccessfulDownload. Nothing in it relates to downloads. Video file names are added first, then audio file names, and each key keeps the first call ID seen, so a shared name keeps the video's ID. The dictionary is later used to pick out the file paths whose call ID is in listOfVideosWithoutMatchingAudio. After that, screenRecordingVideosWithoutAudioSRFAObjectsClone is built with Except from the marked recordings. It holds the recordings that were not marked, so it is the set that has audio, not a clone of the without-audio set. Both names point a reader the wrong way, and the comments already have to explain what the variables really are.

I am renaming the dictionary to callIdByFileName and the Except result to screenRecordingsWithAudio. I am leaving every expression, condition and the order of insertion as it is. I considered also renaming screenRecordingVideosWithoutAudioSRFAObjects and the two ID lists. The ID lists already read clearly. The SRFA name is awkward but accurate, so I am keeping this pass narrow. It is part of a wider naming cleanup across the related files: the grouping and query variables, the download object parameter, the wait flag and the app settings locals all get descriptive names in the same way.

The edge cases stay exactly as they are because only identifiers change. A video and an audio file with the same name still resolve to the video's call ID. Except still collapses duplicates by the element type's equality. The rebuild still runs when either list is non-empty and still drops null entries. Each rename has to cover every use of the variable: the declaration, the ContainsKey and Add calls in both loops, the LINQ source in the orphan removal query, and the Any condition and FindAll/ConvertAll chain. A missed use would fail to compile rather than change behaviour, which makes the rename easy to check. The existing comments describe behaviour, not names, so they can stay.

No new tests are required, but existing coverage should be confirmed. A useful test feeds in a video and an audio entry sharing a file name, plus a video with no matching audio. It should check that the orphaned video's file is selected for removal and that the returned array keeps only the recordings with audio, with nulls removed. The test should pass the same before and after the rename.